Several page code-behind handlers use placeholder names like `obj`, `test` and `e1` that say nothing about what the values hold. The journal history search handler is one of them. These should have descriptive names so the search and payment logic is easier to read and maintain. Behavior must not change.

In the journal page, `JournalHistorySearchBar_OnSearchComplete` takes a string parameter called `obj`. It is the text the user searched for, and the handler checks it with `string.IsNullOrEmpty` to hide `NoResultsLabel` when there is no keyword. The name `obj` makes that check read as if it were about some arbitrary object. I'm renaming the parameter to `searchText` and updating its single use. That is the smallest change that makes the intent clear without touching the logic or the handler's signature type.

The same `obj` name appears in the attachment library, messaging and payments search handlers, so I'm renaming those too for consistency. Payments also has a `test` variable that holds a scheduled payment and an `e1` exception. This is a pure rename: the event wiring binds by method name, and the parameter type stays `string`, so subscribers are unaffected. No new test is needed beyond confirming the build and that search still toggles `NoResultsLabel` as before.